The settings-save test asserts that the stored LOGIN_PASSWORD value decodes to an empty string when read back with the placeholder key and IV. That pins an incidental detail and breaks when the stored value changes. The test should only check that the plain password cannot be recovered that way, while reloading still returns it.

Right now the test saves options with the password "new-secret" and checks that the INI text never contains it. It then takes the part of the LOGIN_PASSWORD line after the first 15 characters and runs it through LoaderTools.FromBase64StringWithAesDecrypt with "AES_KEY_PLACEHLD" and "AES_IV_PLACEHOLD". The assertion expects exactly "". That result is whatever the helper happens to return for that input with those placeholder values. It says nothing about what the test actually cares about, and it changes whenever the stored bytes or the helper's handling change.

I'll replace the equality with Assert.NotEqual("new-secret", ...). That keeps the real intent: decoding with the placeholder pair does not give back the saved password. The rest of the test stays as it is. Reload() must still return "new-secret" as saved.Password, and the NsipsFilePath and TUNNEL_ENABLED checks are unchanged. One thing still needs a look: the helper could throw on this input instead of returning a value. If it does, the test fails either way, so I'll check how it behaves first.